In the contracts form, several menu items do nothing when clicked. These are the town-hall notice for execution direction, the town-hall notice for the director of works, changing the approval date, changing the approval code, re-enabling approval, and the resolution granting approval. The procedures behind them exist, but no click ever reaches them. Staff therefore cannot produce these notices or correct approval data from the menu. Clicking each item should run its existing action again. The other forms, where buttons and menu items have also gone silent, need the same fix.

Right now each of these procedures in fCONTRATOS, for example OficioAyuntamientoDirecciónEjecuciónToolStripMenuItem_Click, CambiarFechaVisadoToolStripMenuItem_Click and ResoluciónOtorgamientoVisadoToolStripMenuItem_Click, has the usual event-handler signature of sender and e. None of them carries a Handles clause. In VB a procedure is not linked to a control event just by its name, so unless something calls AddHandler elsewhere, these are dead code. That matches the symptom: the menu items show up, but clicking them does nothing.

The fix that fits how this project is written is to add Handles clauses that bind each procedure to the Click of its own menu item: OficioAyuntamientoDirecciónEjecuciónToolStripMenuItem, OficioAyuntamientoToolStripMenuItem1, CambiarFechaVisadoToolStripMenuItem, CambiarCódigoDeVisadoToolStripMenuItem, ActivarVisarDeNuevoToolStripMenuItem and ResoluciónOtorgamientoVisadoToolStripMenuItem. I could call AddHandler in the form's Load instead. However, the rest of the code already uses declarative Handles, for example SalirToolStripMenuItem_Click in fDevoluciones, so Handles keeps the style the same. It also keeps each wiring next to the code it runs.

Handles only compiles if every named control is declared WithEvents. The menu item fields are probably declared that way in the designer partial, but I still need to check that each name exists exactly as spelled, accented letters included. The suffix on OficioAyuntamientoToolStripMenuItem1 also needs checking. I also have to watch for double wiring. If any of these items is already hooked up with AddHandler somewhere, adding Handles would make the action run twice on a click. That matters most for the approval-date and approval-code changes, which store data and log Incidencia-312. I will search for existing AddHandler calls before I add the clauses.

The same problem exists in other partials of fCONTRATOS and in other forms, so they get the same treatment. VISAR_CONTRATO does not follow the naming pattern, so it has to be tied to cmdVisado.Click by hand. deschequeo_LIE_LOE is shared by both chkLIE.Click and chkLOE.Click. Elsewhere, handlers in fListadosEntreFechas, fTransferencias, Marcadores and fcolegiados need wiring too, and fDevoluciones' SalirToolStripMenuItem_Click should also handle ToolStripMenuItem2.Click. These come from the same cause, so they belong in the same piece of work.

To check the fix, I will open the contracts form and click each of the six items once. Each action should run exactly once. For example, ActivarVisarDeNuevo should show cmdVisado and hide lblVisado. Changing the approval date should store the value and write a single log entry, and only when Almacenar succeeds. The two notices and the resolution should each produce their PDF in the expected place, and should not prompt twice.